After the voice-annunciation file list changes, the view model's bound collection and the audio entries referenced by the models can end up as different objects. Selections in the UI then probably get lost or show stale entries. The models should always reference items from the collection the view shows.

In the handler for VACFileChangeMode, I take VoiceAnnunciationUtility.AudioFiles into obsCollectionVA and, for each created audio asset, swap the model's reference to the instance with the same Index from that list. Only at the end do I read AudioFiles a second time and assign it to VACollections. If that getter builds or replaces the collection on each read, VACollections holds different instances from the ones I just gave the models. There is also an ordering problem. While the loop reassigns model references, probably raising change notifications, the bound ItemsSource is still the old list. A selector bound to both could reject or reset the selected item.

The fix is to assign the same local snapshot, obsCollectionVA, to VACollections before the loop and drop the second read. One list then feeds both the view and the models, and it is in place before any reference changes. This also avoids relying on AudioFiles returning the same object twice. If the new list has no entry for a model's Index, the old object stays, as the existing comment says. That item will simply be absent from VACollections, and it still needs a look whether the UI copes with that. A test should check that after a file change every swapped model reference is the same instance as an element of VACollections.